In the popup options tab, the maximum width box takes a typed value only when focus leaves it. Pressing Enter should apply the value right away, and Escape should throw away the typed text and put back the popup's current maximum width, as users expect from a text field.

Today TextMaxWidth commits only through TextMaxWidth_LostFocus. That handler returns early when m_Popup.m_popopMaxSize.Width already equals the parsed text. Otherwise it probably writes the new width and records undo, though the rest of it still needs a look. No key is handled, so Enter does nothing and Escape leaves a half-typed value that gets committed as soon as the user clicks away. I'll add a KeyUp handler. On Enter it calls TextMaxWidth_LostFocus with Nothing arguments, which reuses the existing commit path with its no-change guard and its Try instead of repeating that logic. On Escape it restores the text from m_popopMaxSize.Width and puts the caret at the end.

Escape must not commit anything, but a later real focus loss will reach the equality guard and exit, so no undo step is pushed. Enter with an unchanged value should also produce no undo. The other size boxes (TextMaxHeight, TextMinWidth, TextMinHeight) probably deserve the same keys and should be checked. Tests can raise OnKeyUp through reflection. Enter with a new width should produce exactly one PushUndoModifyObject/ReflectPropertyChange pair. Escape should restore "640" and produce no kernel calls.